The example host does not behave like a player. It runs a fixed second of frames after loading and prints frame and time info. It never gets past the consent popup, so the menu does not take input. The game name given on the command line is ignored, and only the steps after it are played. I want the host to reach the menu and list the games in both panels. Given a title, it should start that game for two players (`2p`) or against the CPU at a chosen difficulty (`cpu DIFFICOLTA`), play the steps, and print the points, the win counts and the winner. Tests need to drive the app the same way.

Right now `Avvia` registers the scenes, loads `Scene.Loader` and runs `Frames.Run(1f)`, and that is all. `Main` prints the frame count, time and active scene. If there are arguments, it passes `args[1..]` to `Passi.Esegui` and prints frame and time again. `args[0]`, the game, is dropped. Nothing presses a game button, nothing handles the consent popup, and nothing reports who won. The output only shows that frames ran.

The root problem is that a fixed time slice is not a state. One second of frames says nothing about whether the consent popup is up or whether the menu accepts taps. So `Avvia` should wait on real conditions. First it runs until `GameObject.Find("Popup")` exists and taps "Play". Then it waits until `ControllerMenu.Instance.interazioneAttiva` is true and `isStartGame` is false. Each wait gets a timeout (30 and 10 seconds) and throws `InvalidOperationException` with a clear message. A stuck load then fails loudly instead of letting steps go into a dead screen.

For choosing the game I go through the UI with `Passi.Trova` and `Passi.Tap` rather than setting `Controller` fields directly. This way the host and the tests exercise the same menu path a finger would. The difficulty slider follows the same idea. I compute the screen x for the value as `(int)difficolta / maxValue` across the rect width, scaled by `lossyScale.x` and centred on `EventSystem.ScreenPointOf`. Then I send a pointer tap there instead of assigning `slider.value`. That mapping assumes the enum's integer values line up with the slider range, which I still need to check. After choosing, I wait for a `ControllerLivello` with `inizializzato` true and then let 1.5 s pass, so the first step lands on a ready board.

There are a few edge cases. A single-player game skips the 2p/CPU choice, so when `giocoSelezionato.numeroGiocatori == 1` I tap "Gioca" directly. Argument parsing consumes "2p" as one token. "cpu" counts only if a difficulty follows it (`args.Length > 2`); otherwise the input falls through as steps. `Enum.Parse` ignores case but throws on an unknown name, which is fine for a command-line tool. With no arguments the host lists the two panels and exits. `Risultato` must cope with the level being gone after the game closes, so it leaves the points out when `ControllerLivello` is null. The winner reads the `vittoriaRossa`, `vittoriaBlu` and `vittoriaNone` flags, with "nessuno" when none is active. I run one more second of frames after the steps so a final win can show up before printing.

The built scene has to supply all of this. That means objects named "Popup", "Play", "DueGiocatori", "ControCPU", "Difficolta" and "Gioca", the two button containers with `BottoneGioco` children, and a tappable "Esci". `Frames.RunUntil`, `Frames.Step` and the `EventSystem` pointer helpers also need to exist and behave as I expect. `GiochiDelPannello` reads `gioco.parole.titolo` from the buttons in order, for panel 0 (two players) or panel 1 (one player).

Tests should pin down that startup ends at the menu with the popup gone, and that the consent answer is stored and reflected in the user settings. They should check that 2p starts Tris without the CPU, with Red to move and the turn passing after a tap. Against the CPU they should check that the chosen difficulty is applied and the CPU answers. Tapping "Esci" should return to the menu so another game can start. On top of that I want Tris rule tests: a row win, a draw, reaching the points to win, and the CPU's win, block and fallback choices.